The compatibility HTTP wrappers mishandle headers. Custom headers on the web-request wrapper replace the whole header collection, so the configured content type and user agent can be lost. The REST helper attaches the JSON body once per non-content-type header, and a header listed before Content-Type clobbers a raw body. Legacy callers need these headers and bodies to arrive intact.

Right now the web-request wrapper assigns its shared Headers collection straight onto each request after setting UserAgent and ContentType. That reuses one instance across requests and can drop the values just set. I'll copy each header by key instead, so the content type and user agent stay unless a header of the same name overrides them. I'll apply this in both request paths. The REST path loops over ListHeader and calls AddJsonBody for every non-content-type header on POST or PUT. A header like X-Trace placed before Content-Type with a RAW body therefore adds a JSON body first. I'll add the JSON body only when no content-type header is listed and no RequestBody parameter exists yet. That keeps a single body and lets the raw or file body win. Moving the body logic out of the loop would be cleaner, but the guard keeps the current structure.

The tests should pin two things. A RAW POST sending "X-Trace" before "Content-Type: text/plain" must reach the server with the body "hello". Every request from a wrapper with UserAgent "robot" plus an X-Trace header must carry application/json, robot and abc together, including on the request that also sends the cookie.